The test helper that runs an action while answering each message box and stepping through modal dialogs is private to the window driver module. Test fixtures that want to drive dialogs through their real buttons, instead of invoking private methods by reflection, cannot reach it. It should be callable from them.

The window driver's Answering sub takes a list that collects message texts, the action to run, a DialogResult to give each message box, and an array of steps, each applied to the next modal dialog. It uses a queue of pending steps, a set of forms already acted on, and a 100 ms WinForms timer. It is Private, so only wrappers inside the module can use it. The dialog and main window tests are moving off reflection calls such as CheckFolder, HasTrendFile and the old CallPrivate helper. They now click OK or Execute for real, for example through the new OkWithFolder. Some of those tests probably need a custom answer or a sequence of dialog steps that the existing wrappers do not cover.

Changing Private to Public is the smallest way to do this. I will not add yet another wrapper for each case. The signature and body stay the same, so current callers are unaffected. I will add a doc comment that says the messages keep the box texts and that each step runs on the next modal dialog, because outside callers will now depend on that contract. The tests that exercise it are the rewritten dialog and main-window tests themselves.